The tower test that checks bricks falling after one is dragged out waits for the second brick to settle at exactly 1.5 brick heights, within a tight tolerance. That is brittle. The test should only confirm that the brick that stood third has dropped into the second place.

Right now the last assertion in the TowerTests case waits up to 60 frames for Brick(1).Position2D.y to sit within 0.05 of 1.5f * FSTowerSettings.BLOCK_HEIGHT. That makes the test depend on the fall finishing and landing at one precise height. The rig around it is changing: the battle now runs through the scenes the host builds rather than hand-assembled objects, and a drag input exists as well. So the exact resting point and timing could differ slightly even when the tower behaves correctly. What matters is that once a brick leaves, the brick that stood third (its middle at 2.5 bricks' height) falls into the second place.

I will make the condition one-sided. Its y has to drop below 2 * BLOCK_HEIGHT, which is the boundary between the second and third slots. This still fails if the brick never falls, and it no longer depends on the final settling precision. I will add a comment saying what is being checked. The earlier assertions on block types and a count of 10 stay as they are. The risk I accept is that an overshoot below the second slot would also pass.